Long names stored in an Excel workbook's Names collection do not round-trip reliably. When a stored value starts with a double quote, the quote is neither escaped on write nor restored on read. Deleting a long name also removes other long names whose names merely begin with the same text, such as "Foo" wiping out "FooBar". Storing and deleting should affect exactly the intended name and preserve quotes anywhere in the value.

The quote handling checks `IndexOf(...) > 0` in two places. The reader checks `ID_QUOTE_GUID` and the writer checks `ID_QUOTE_SHORT`. A match at index 0 returns 0, so a value beginning with the marker skips the replacement. I am changing both to `>= 0`, which is the normal "contains" test. The `Replace` calls stay as they are. A test should store a value that begins with a quote and read it back unchanged. It should do the same for a value with a quote in the middle.

`DeleteLongName` deletes every `Name` that starts with `GUID_LONG_NAMES + "_" + name`. That prefix also matches siblings like `name2` or `name_x`. From the suffix check I am adding, the name's parts appear to be stored as numbered block entries plus a "Count" entry. That layout is probably set in the writer, and I still need to confirm it there. I will build the prefix once, including the trailing underscore, and delete a name only when the remainder after it is non-empty and is either "Count" or all digits. The `All` call needs System.Linq, so I have to check the file's usings. Tests should show that deleting "A" leaves "AB", "A2" and "A_x" intact while removing all of A's blocks and its count.